When the Azure SQL Database target builds a CREATE TABLE, date/time columns lose the fractional-second precision recorded for them, so the server falls back to its default. The created columns should carry that precision, the way the PostgreSQL target now does. Types whose precision is fixed must stay unchanged.

In the Azure SQL Database table build, each column is appended as its identifier plus whatever GetColumnDefinition returns. That ignores the column's DateTimePrecision, so datetime2 and time columns come out at the server default. The shared base now offers WithDateTimePrecision, which the PostgreSQL target already applies to each type string. It puts "(n)" after the type name, and only for DateTime and Time columns that have a precision and no parenthesis in the type yet. I'll route the SQL Server definition through it too.

The catch is T-SQL's datetime and smalldatetime. Their precision is fixed and they accept no argument, so appending one would probably produce DDL the server rejects. The helper doesn't know dialects, so I'll exempt them here with a case-insensitive regex that matches definitions starting with "datetime" or "smalldatetime" followed by a word boundary. The boundary lets datetime2 through, and datetimeoffset also passes. I should check whether GetColumnDefinition ever produces datetimeoffset for a DateTime column, and that Regex is imported. Tests should pin down datetime2(3) and time(0) with NOT NULL kept after the precision. They should also check that datetime and smalldatetime stay bare, and that a column with no precision is unchanged.